Every results class that saves and loads the signalled level of service still calls that field's XML methods by their old names, which no longer match the type's persistence API. All callers should use the current names, and saved results files must read back exactly as before, empty values included.

The vehicle summary's load path finds the "SignalledLoS" node and hands it to `_SignalledLoS.LoadFromXml`. The write path, which runs only when `PermittedTrafficChecker.IsSchemaPermitted` allows it, gets the text from `_SignalledLoS.ToXmlValue()`. The field's type is moving to `ReadXml` and `GetXmlText`, probably to match how other persisted values are named. So every caller has to switch. That includes this class and the many sibling results classes (stop-and-delay, link, collection and vehicle summary variants) that repeat the same pattern. I could keep the old names as thin forwarding members instead, but that leaves two spellings for one operation. A straight rename keeps a single API, and the compiler will catch any caller I miss.

Behaviour must not change. An empty result is still written as a self-closing `<SignalledLoS/>`, so the reader still finds the node and passes an empty node to the read method. Comments here and in other files still say "LoadFromXml" and need a look so they don't go stale. A test should round-trip a populated value and an empty one through write and read, and confirm both come back intact.